Several controls on the diagnostics form behave badly. Ticking or unticking the delay "Activate" box resets the folder paths and reloads both brand lists, so the user loses every series they had checked. The selected-series count and the start button only update when the selection changes, so checking an item with the keyboard, or checking one that is already selected, leaves them stale. Pressing stop re-enables start while the current tile is still processing, which invites a second overlapping run. Each control should do only its own job and the display should stay accurate.

Right now `m_checkBoxActivateDelay.CheckedChanged` is wired to `labelPriteZaVersion_Click`, the build label's handler. That handler reruns `InitControls`. The comment in `InitControls` admits that every toggle resets the folder paths and reloads both brand lists. The only thing the toggle needs is to set the enabled state of `m_textBoxProjectDelayValue` and `m_labelMiliseconds` from the checkbox. Reusing the label handler gets that as a side effect but wipes out the user's choices. I'll give the checkbox its own `CheckedChanged` handler that sets just those two properties, and rewire it in the designer code. `InitControls` keeps setting them too, so the initial state stays right. I'll also correct the comment there, which should no longer talk about a rerun.

Both checked list boxes only listen to `SelectedIndexChanged`. The designer comment assumes that checking an item always selects it. That isn't true when the item is already selected, or when the space bar toggles the focused item. In those cases the count label and the start button lag behind. The obvious fix is to handle `ItemCheck`. The catch is that `ItemCheck` fires before `CheckedItems` is updated, so calling the refresh directly would count the old state. Instead I'll post the existing `SelectedIndexChanged` handler through `BeginInvoke`, so it runs after the check has taken effect. Using `ItemCheckEventArgs.NewValue` to adjust the count by hand is possible, but reusing the handler keeps one code path for the count and the start-button logic. I'll do the same for the sani list.

A mouse click on an unselected item will now fire both events, so the refresh runs twice. The handler only recomputes labels and states, so running it twice does no harm. One thing I need to look at is whether any item is checked in code before the form's handle exists, for example while `InitControls` fills the lists during construction. `BeginInvoke` throws if there is no handle yet. If the lists are only filled after the form is shown, this is fine. Otherwise I need a guard on `IsHandleCreated`.

In the stop handler, after setting `IsProcessingStopped = true`, the code calls `ManageControlsStates(true)` and its comment says it re-enables start at once, even while the current tile is still being processed. The processing loop only checks the flag between units of work, so a user can press start again while the old run is still going. I'll switch the call to `ManageControlsStates(false)`, so the controls stay locked until the loop actually returns. That relies on the start handler re-enabling everything in a `finally` block once the loop exits. I still need to confirm that the `finally` exists and covers both the normal path and the stopped path. If it doesn't, stop would leave the form permanently locked. Resetting `m_progressBarTile` and the status label in the stop handler stays as it is.

Nothing else in the form should need changes beyond the designer wiring for the three handlers and the updated comments. The old label handler stays attached to the label itself.

For testing I'd check these things:
- Toggling Activate several times keeps the checked series and folder paths unchanged, and only the delay box and its unit label follow the checkbox.
- Checking an already-selected item, or pressing space, updates the count label and the start button in both lists.
- After pressing stop in the middle of a tile, start stays disabled until the loop finishes, and then becomes enabled again.